The NX1EF reset option view model fails to compile: it refers to the bare name ExternalFlashReset when looking up capable and already-used IO pins, and that name no longer resolves. The reset option page needs to build again and keep offering external-flash-reset pins.

In NX1EFResetViewModel the constructor asks the IoPinManager for the pins that have the external flash reset capability, and for the pins already assigned to it. Enabled is derived from whether any used pins exist. Both calls pass a bare ExternalFlashReset. Nothing in this file's imports makes that name resolve, so it probably used to come from a static import or an alias that is now gone. Several sibling view models are getting the same static import of Quaneno.QCode.Wpf.MessageService, and I'm adding that here as well for consistency.

I'd rather not lean on a static import of the enum, because that makes names like this ambiguous. So I qualify the value as IOPinUsedType.ExternalFlashReset in both calls. The behaviour stays the same: capable pins, then used pins, with Enabled true only when the count is above zero. I still need to check that IOPinUsedType is reachable through Quaneno.QCode.Core. A test should confirm that the view model builds against a manager with no capable pins and leaves Enabled false.